On this form, the four "..." browse buttons for the PUC account fields sit one row too low. Each button lines up with the field below the one it serves, so users click the wrong one. Each button should sit level with its own field, so the layout reads correctly.

At present btPuc1 through btPuc4 all sit at X 770, at Y 122, 150, 178 and 206, spaced 28 pixels apart, each sized 30 by 22. The spacing is even, but the whole column is shifted down one step. I infer the matching fields probably start at Y 94 and use the same 28-pixel pitch, which puts each button beside the next field down. I still need to check those fields' positions in the designer before relying on that.

The fix is to move all four buttons up by 28 pixels, to 94, 122, 150 and 178, and leave X, size, name and text alone. I am keeping the absolute designer coordinates rather than moving the buttons into a layout panel, because the rest of the form uses plain Location values and a panel would be a far larger change. I also need to check that nothing else is already at Y 94 in that column. Verification is visual: open the form and confirm each button lines up with its field and opens the right lookup.